Merging a low and a high spectrum into one .spc file goes wrong in several ways. When merging at a wavelength, the code does not pick the sample nearest to that wavelength. When merging at pixel positions, the high spectrum starts one sample too late. An overlap of fewer than 50 samples is accepted even though the scaling needs 50. One CSV row gets an extra ';'. The output path breaks if the configured folder already ends in a separator. The merge should cut at the right samples, refuse overlaps that are too short, and write clean files.

In wavelength mode the code scans `lowAngstrom` for the first sample above `wave` and then decides whether to step back one. The test is `lowAngstrom[j - 1] - wave < lowAngstrom[j] - wave`. The left side is never positive and the right side is positive, so it always steps back. It never compares distances. Take a high spectrum sampled at 4069.7 and 4070.2 with a target of 4070. It picks 4069.7, although 4070.2 is nearer. When no sample lies above `wave`, the loop leaves `j == lowCt` and the test reads one element past the data. I'll compare the real distances, `wave - a[j-1]` against `a[j] - wave`, and step back unconditionally when `j` reached the count. The same applies to the `highAngstrom` loop. A tie goes to the sample above, because the comparison is strict.

In pixel mode, `x` and `y` come straight from the numeric boxes. `x` counts how many low rows are kept, and the output writes `x + highCt - y` rows, so `y` is a 0-based start index into the high data. The user enters a 1-based pixel, so the high spectrum starts one pixel too late. Subtracting one from `numPixelHigh.Value` fixes this. `x` stays as it is, because "keep pixels 1..x of the low spectrum" already matches how it is used. Low pixel 40 and high pixel 10 on two 100-row spectra should give 131 rows. Row 40 should be the last low sample and row 41 should be high index 9.

The overlap guard stops when `x + 30 >= lowCt`. The scaling below averages 50 samples from `x` and `y` (`avF2 / (50)`). Any remaining count between 31 and 49 passes the guard and then reads out of range. I'll require 50 samples, `x + 50 > lowCt` and the same for `y` against `highCt`, and change the first message to say 50. I'd rather change the threshold than shrink the averaging window, because changing the window would alter the scaling of results that already work.

Output paths are built with `nameFolder + "\\" + ...`. This gives a doubled separator when the configured folder ends in one. It appears in the StreamWriter for the .spc file, in the header line that repeats that path, and in the CSV writer. All three should use `Path.Combine`, so the header keeps matching the real file location. I should check that `System.IO` is already imported. In the CSV loop, the branch for `n == y` appends a trailing ";" to `val3` and the other branch does not. That probably gives that one row an extra empty field, so I'll drop it.

Tests should cover the following. First, a wavelength merge where the nearest high sample lies above the target: check the row count in the header, the boundary rows, and the scaled intensity. Second, a pixel-position merge with exact row contents at the seam. Third, a CSV run whose rows line up with the .spc rows and have equal field counts. It is also worth checking that the merged file loads back as a low spectrum.